The `ParameterPanel` class in the `ParameterDialogs` namespace is tied to the Part050 editor, but it sits at the top level of the shared namespace. The generic name there is likely to clash with, or be confused with, other parts' panels. The Part050 panel should be scoped to that part, and this editor should keep building its indent, notching and bolted-gusset settings exactly as it does now.

The editor holds three panels: `_indentSettings`, `_notchingSettings` and `_boltedGussetSettings`. It builds each one from `_main`, a string-table title and a dimension from `_model`. When the model is null, that dimension can be null, and the comment says the rest of the editor tolerates this. Each panel's `.Control` is then wrapped in a frame through `Q.FrameFactory.A`. The panel class is moving into `ParameterDialogs.Part050`. This editor stays in `ParameterDialogs`, so the bare name `ParameterPanel` will no longer resolve. I could add a `using ParameterDialogs.Part050;` instead. However, another part's panel with the same name would then make the name ambiguous, so I am qualifying the type explicitly at the field declarations and at the constructions. Only the type name changes. Constructor arguments, the null-propagating model access and the frame wiring stay as they are.

Other references to the unqualified `ParameterPanel` across the project probably need the same treatment. Any other code in the panel's file that expects the old namespace needs a check too. A test should confirm that the editor still builds all three frames from the Part050 panel, including when `_model` is null, and that nothing else refers to the old location.